The SPF whitelist treats every entry as a prefix, so an exact address such as 10.0.0.1 also whitelists 10.0.0.12. Only entries ending in * should match as prefixes; the rest should match the whole sender IP only. The lookup can also run while the whitelist is being refreshed. A redirect= to a domain with no SPF record comes back as "none" instead of "permerror". A bad registry value leaves the key open.

Today the whitelist loader strips everything after '*' and stores each entry as true, so prefix and exact entries look the same. The lookup then shortens originatingIPAddr while it is at least minLengthInWhiteList long and accepts any dictionary hit, so an exact entry acts as a prefix. I want the bool to mean "is a prefix". A hit on the shortened string counts only when the flag is true or the string still equals the original address, which I keep in wholeIPAddr. If the same text appears both with and without '*', the prefix meaning should win, so I OR in the existing value. I also wrap the loop in lock (whiteListLock) so a refresh cannot swap the data during a walk. UpdateWhiteList still needs a look to confirm it takes the same lock.

For redirect, RFC 7208 says a redirect target without an SPF record is a permerror, so I map "none" from CheckHostR to "permerror" only on that path. In the registry readers, Convert.ToInt32 runs before Close, so a non-numeric value throws and skips rKey.Close(). I read the object first, close the key, then convert. The sibling readers need the same order. Tests should check that an exact entry rejects a longer IP while a starred entry accepts it, that a duplicate entry keeps prefix behaviour, and that a redirect to a domain without SPF yields permerror.